The booking command in this view model can stay stuck "busy" for good if something fails partway through, for example when no board object is found and building the status message throws. After that, the command refuses to run again. It should always release the busy state and report a missing board without crashing.

Right now the method sets isBusy to true and then runs a long flow: it resolves a location, looks up the board, posts chat messages and checks dates. The only reset is the isBusy = false near the end, inside what looks like a dispatched callback. If anything throws before that point, isBusy stays true and the guard at the top blocks every later attempt. One clear source of a throw is building "Board found ..." from fdsObjet.ObjetName and fdsObjet.ObjetUIDlt while fdsObjet is null.

I'll wrap everything after isBusy = true in a try/finally that resets isBusy. That covers every exit path at once. Adding resets at each early return would be easy to miss when someone edits the flow later. I'll keep the existing reset in the callback, since clearing the flag twice does no harm. I'll also use null-conditional access on fdsObjet so the message prints empty fields instead of throwing. A test should check that isBusy goes back to false after a thrown exception and after a missing board.